Identifiers in the document-parsing control and the related forms carry spelling mistakes: isParsering, saveOrginal, decribe, a local ExaminationParser named paster, SectionDirecotryRangeStart, StudySectioinId, and a knowledge-point form whose Load handler is named after the section-directory form. These names make the code hard to search and read, and they mislead anyone who is trying to tell the two forms apart. The names should be corrected across the project, and the build and runtime behaviour must stay exactly as they are today.

The parsing control guards re-entry with a private flag named isParsering. The action passed to isValidDocx sets it to true before replaceMarkup and resets it at the end. isValidDocx itself refuses to start when the flag is already set, and it clears the flag in both of its catch blocks. The private helper saveOrginal builds a temp directory from TempFileManager and delegates to saveToDocx. The parsing routine holds its ExaminationParser in a local named paster. copyResultText takes a parameter named decribe, and the "检查说明" branch reads it. None of these names is wrong in behaviour. They are simply misspelled, or in the case of paster they mean something else, and so they get in the way of reading and searching the code.

This is a pure rename, so my main concern is reaching every reference, including the comments. The comment above isValidDocx names the flag, so it has to say isParsing, or it will describe a field that no longer exists. The flag, saveOrginal, the local and the parameter are all private or local, so every use should sit in this file. I will still search the project to confirm, in case something reaches them by name. The user-facing Chinese messages and the "检查说明" literal are not identifiers, and they stay untouched.

The wider cleanup reaches into other files. In the control that opens FmSectionDirectory, the property assignment becomes SectionDirectoryRangeStart. The declaration of that property on FmSectionDirectory has to be renamed to match, and I still need to check where it is declared and read. Likewise, GlobalPaper.StudySectioinId becomes StudySectionId. That is probably a static member used in more places than the knowledge-point search, so I will rename the declaration and then find every caller. Renaming these outright is better than adding forwarding aliases or obsolete shims. They seem to be used only inside this project, and keeping two names would defeat the point of the cleanup. Before I rename, I still need to check whether anything serializes or binds by the old property names.

In the knowledge-point form, the Load handler is named FmSectionDirectory_Load. The name suggests it belongs to the other form, so I rename it to FmKnowledgePoint_Load. The subscription is made in code next to the other handlers, so I change the subscription and the method together. I should check whether a designer file also wires Load to the old name, because a stale designer reference would break the build. The testNode locals become clickedNode in the click handler. In the async callback, the local _knowledgePointResult loses its leading underscore, because the underscore marks fields elsewhere in this form.

Other misspellings remain, such as btnCancle, btnInserKnowledgePoint and tvwDiectory. Those are designer-bound controls, and renaming them means editing generated layout code as well. I will keep that out of this change so the scope stays narrow and easy to review. That leaves a reason to come back to them separately.

There is no behaviour to test, so verification means confirming that nothing changed. The solution must compile with no leftover references to the old names. The parse flow should still refuse a second start while one is running ("正在解析中...！"), and it should still clear the flag after an ArgumentOutOfRangeException or any other exception, so that a retry works. The "检查说明" copy should still place the describe result's text on the clipboard. The knowledge-point form should still load the root tree on open and expand leaves lazily on click. The section-directory dialog should still receive the selection start.